Printing a rich-text document (the ~print.rtf path used by the print form) does not work on this platform: the page handler asks user32 to lay out the text through EM_FORMATRANGE, and user32 is not available here. Because the handler runs under On Error Resume Next, the failure is silent and no usable page comes out. I want the rich-text path to print the text onto each page within the margins and continue on following pages until all of it is printed, with no dependency on user32.

DocumentToPrint_PrintPage fills a range structure with the page and margin sizes in twips, sets EndPos to TextLength, and takes the printer device context twice with e.Graphics.GetHdc. It then sends EM_FORMATRANGE to the control through the SendMessageA import and uses the returned value, the index of the first character that did not fit, as the start of the next page. The hDC handling is already wrong: GetHdc is called twice, and ReleaseHdc is given a third, fresh GetHdc. The real problem is that USER32 is not there, so the DllImport fails and On Error Resume Next hides the error.

I want to replace the message with managed drawing that gives the same answer. A new SeiteZeichnen takes the text from LastPos onward and calls Graphics.MeasureString with the control's Font, MarginBounds.Size and StringFormat.GenericDefault, which reports how many characters fit. It draws exactly that many characters into MarginBounds with DrawString and returns LastPos plus that count. I call it first in PrintPage and put its result into res where the SendMessage result went. That way the code after it, which moves to the next page and checks for more text, stays as it is. I could strip out the whole twips structure and the lpar allocation, but keeping them limits this change to the one step that is broken. I must drop both GetHdc calls and the ReleaseHdc, because DrawString cannot draw on a Graphics while its hDC is held.

There are trade-offs. Rich formatting is lost, since the whole text prints in the control's single Font. If nothing fits on a page while text remains, the returned position does not advance. Whether that can keep adding pages depends on how res is compared with TextLength further down, which still needs a look. A test should print text longer than one page and check that each page starts where the previous one stopped, that no character is skipped or printed twice, and that the last page ends the job.